In playerCtrl, the collision and trigger handlers both name their parameter `C`. That one-letter name says nothing and hides the fact that one is a Collision and the other a Collider. Give each a descriptive name so the handlers read clearly, and leave the behaviour unchanged.

Right now `OnCollisionEnter` takes a `Collision` called `C`. When `C.relativeVelocity.magnitude` is greater than 2, it calls `Ragdoll()`. `OnTriggerEnter` takes a `Collider` also called `C`. It checks whether the tag is "Nado", stores `C.transform.position` in `KillerSpot`, and then calls `NRagdoll()`. Because the same letter stands for two different types, a reader has to check each signature to know whether `C` has `relativeVelocity` or `transform`. I'm renaming them to `collision` and `other`, the names Unity uses for these callbacks, so the code lines up with the docs most readers already know.

This is only a rename. The Unity message signatures keep the same types, so the callbacks still fire. The threshold of 2, the "Nado" tag comparison, and the order of storing `KillerSpot` before `NRagdoll()` all stay exactly as they are. I'm not changing `other.tag == "Nado"` to `CompareTag` here, because that would be a behaviour-adjacent change and belongs in its own step. Parameter names are local, so no other code needs to change. Existing tests should pass as they are. What they should confirm is that a hard impact still ragdolls and that entering a "Nado" trigger still sets `KillerSpot` to the trigger's position.